When the cook assistant is started from a recipe page, the assistant page needs its own presenter wired to the assistant. The page's Upper, Lower and Stop buttons must show the right enabled state for the assistant's current state from the start, not only after the next state change. Otherwise the user sees buttons that do not match what the assistant can do.

Today the button enablement lives inline in SwitchToState. When Presenter is not null, it sets UpperButtonIsEnabled when the state is not Idle, LowerButtonIsEnabled only in Ready, and StopButtonIsEnabled in Timer or Standby. That runs only on a state switch. A presenter created for the assistant page therefore starts with every flag false until the assistant moves to another state. I want the assistant to create that presenter, an AssistantPresenter bound to itself, and give it flags that match CurrentState.State right away.

To keep one source of truth, I am moving the three rules into a static EnableButtons(IPresenter, AssistantStateEnum). SwitchToState and the new NewPresenter method will both call it, which avoids duplicating the conditions where they could drift apart. The page-side code that takes the presenter and assigns it to the assistant still needs checking. A test should start a timer recipe from its page and step through Ready, Timer, Standby, back to Timer and finally Idle. It should assert the presenter's flags along the way, and in particular that UpperButtonIsEnabled is false once the assistant reaches Idle.